The business object base class in OblaVo.Bacchus.BusinessObjects.Common no longer builds cleanly. The short name ConnectionInfo is ambiguous between the imported namespaces, and some imports are no longer needed. There is also a runtime fault: when loading the object's server state fails during a save, the code after the update still tries to run the messaging and security unit-of-work steps and fails on a missing unit of work. I want the class to compile without ambiguity, and a save whose server state could not be loaded should skip those steps instead of crashing.

The messaging helpers, GetMessagingConnectionInfo and ProcessUnitOfWork, refer to ConnectionInfo by its short name. With the current set of imports, that name probably resolves to more than one type, so the compiler cannot pick one. The type these methods need is the one MessageTriggerServerInterface.ProcessUnitOfWork takes, which is OblaVo.Bacchus.Messaging.ServerInterface.ConnectionInfo. I will write that full name in the return type, the local variable and the constructor call. I prefer this to an alias or to dropping one of the imports, because other types in those namespaces are probably still used here, and the sibling base classes use the same fully qualified form. The constructor arguments keep their current order: ConnectionID, connection string, Provider, DBType, Culture. The imports of OblaVo.Bacchus.BusinessObjects.Security.Common and OblaVo.Bacchus.Utilities look unused, so I am removing them. I still need to check that nothing else in this large file depends on them.

The runtime fault is in the block after the update. When updateInTransaction is false and IsValid is true, it calls ProcessUnitOfWork(unitOfWork) and then ProcessSecurityUnitOfWork(unitOfWork.InitialState(), this). If loading the server state failed, unitOfWork is null. The messaging call then gets a null unit of work, and InitialState() throws. I will add unitOfWork != null to the existing condition and extend the comment to explain that no unit of work exists in that case. Skipping the step is better than building an empty unit of work, because there is no initial state to report.

A test should save an object whose server-state load fails, with updateInTransaction false and the object valid. It should confirm that the save runs past this block without an exception and that neither unit-of-work call happens. A second test should check that a normal save still sends the unit of work to the message trigger with the messaging connection info.